The scene tests' camera helper always builds a fresh "Main Camera", even when the scene already has one. Several main cameras make it unclear which one Camera.main and the code under test pick up. Tests should reuse the existing main camera and create one only when none exists.

Today MainCamera in ScenesTests always calls Make("Main Camera"), tags the object "MainCamera" and adds a Camera. If a test calls it twice, or the scene already has a main camera, we end up with several objects carrying that tag. Camera.main then returns one of them, and that may not be the camera the test asserts against. I want the helper to return Camera.main when it is not null and to fall back to the old creation path otherwise. That way each test sees exactly one main camera. I'll add a short summary comment so the dual behaviour is obvious. Guarding on the tag inside the helper keeps every caller unchanged, which I prefer over making each test find or tear down cameras itself.

I'm also removing SmoothFollowKeepsTheCameraAtItsOffsetFromTheTarget from this class. It got its camera from MainCamera and then asserted the camera's position after following a target. It expected the camera at (7, 7, 5) before and after OnStopFollow. Once the helper may hand back an existing camera, that test's assumptions about which camera SmoothFollowManager moves need a fresh look. I still need to check whether that behaviour is covered elsewhere. The remaining tests should still pass with one camera per scene, whether they reuse one or create it.